The Gear shop knows how to trade in a fitted part at half its price, but the Buy side cannot yet answer the three questions its list needs for each part. It cannot give the part's price from its equipment table. It cannot say whether a given Gear can take the part. It cannot say how the pilot's shown attack and defence would move if the part were fitted, as a size and a rise or fall. Without these answers the Gear merchant's Buy list cannot show costs, grey out unusable parts, or preview stat changes the way the game does.

Today GearShopState handles the receipt, campaign and pilot lifecycle through Cancel and Finish. Trade-in is priced at half of the fitted part's price. Nothing answers per-part queries for the Buy list. The Buy screen shares its list parts with the Gear merchant's lists, so GearShopState needs small queries those lists can call per row. Each query takes a GearPartKind and an item id into the matching Equipment table.

Price is a plain switch over the five tables: Armour, Frames, Engines, Accessories and Weapons. An unknown kind throws ArgumentOutOfRangeException rather than returning zero, because a zero price would silently make something free.

Admits reads a per-Gear bitmask. For armour, frames, engines and accessories that mask is the record's Flags. Weapons are the exception: their Flags are the weapon's own flag bytes, and the Gear bits live in Compatibility. GearEquipRules.Candidates tests the same way, with Compatibility for weapons and Flags for accessories, so the shop will agree with the equip screen. Gear ids outside 0..31 have no bit, and I treat them as admitting nothing, matching the guard in Candidates. I cast to uint so negative ids fall out of the same check instead of shifting by a negative amount.

Changes has to track what GearMenuRules.Display shows, not raw stats. For a weapon, ids below 50 replace the gun (WeaponId), and higher ids replace PrimaryWeaponId. The attack delta is the difference in PowerTrait between the new weapon and the fitted one. Gears 5 and 13 are special: they show 60% of the primary's trait and ignore the gun, so a gun there changes nothing and a primary's delta is scaled by 6/10. For an accessory, the part goes into the first empty slot, which is IndexOf for 0. If no slot is empty, IndexOf gives -1 and Math.Max clamps it to the first slot. Defence moves by the difference in the two accessories' Defence values. Attack can move too: effects 9 and 10 feed Attribute56, which multiplies engine output. So the attack delta is EngineOutput times the difference in the byte-cast EffectValue. Frames, armour and engines return zero for now. The result is a magnitude plus a falls flag, because the screen draws an up or down arrow with a number.

Tests should pin several cases. Weapon admits must read from Compatibility, not Flags. Gear ids 32 and -1 must be rejected. The gun/primary split must fall exactly at 50. Gears 5 and 13 must scale the primary and show zero for a gun. Accessory slot choice must be checked both with an empty slot and with every slot full. The engine-output boost for effects 9 and 10 must be checked, including a falling result when the removed part's boost is larger. Display itself probably still needs a look to confirm the 6/10 rounding matches.